Clicking a box that has no caret marker puts the marker at the start of the first line, not at the character clicked. When the user clicks a character on a lower line, the marker should land on that character, exactly where the user pointed.

OnGotFocus returns early when _caretOffset is already set. Otherwise it places the marker based on _lastPressedKey. Left or Up put it after the last character of the last line, and anything else puts it before the first character of the first line. A mouse press focuses the box before OnMouseDown runs, so a click falls into that "anything else" case. The marker lands at the start and probably changes the layout: a 30-character first line wraps once the marker is added to it. So the point under the mouse no longer matches the text the user saw. I could try to fix the position later in OnMouseDown, but the text has already reflowed by then. It is cleaner to have OnGotFocus do nothing while MouseButtons is not None, and leave placement to OnMouseDown on the unchanged text. I also need to drop "or a click" from the comment.

Keyboard entry keeps working as before, because MouseButtons is None then. A test should send a real click through the display onto line 1, offset 3, of an unmarked box whose first line wraps. It should then assert that the marker lands at (1, 3).